The join-loading code that turns old-format key and joincol rows into join clauses calls the join column collection's Add with named arguments (expressionType, fromEntity, fromColumn, toEntity, toColumn). Add does not accept those names, so it does not compile. Add needs to accept them.

Add currently takes fromType, fromEntityName, fromKeyName, comparison, toType, toEntityName, toKeyName, conjunction and level. It builds a JoinColumn from two KeyColumn objects, then adds it and returns it. The loader for old-format join rows passes named arguments, so every name Add lacks is a compile error. I could make the callers use the old names or positional arguments instead. I rename Add's parameters because "key" no longer fits: a side may be a plain column or an expression. The from-side name, expressionType, does not match toType, but that is what the callers use, so I keep it. The body keeps the same order when it builds the two KeyColumn objects.

Positional callers are unaffected. Any other caller that uses the old parameter names by name will break, so I need to search for those. A test should load old-format key and joincol rows through the loader and pin down the result. Each JoinColumn should get the from entity and column on its from side and the to entity and column on its to side, with none swapped. Each side should be typed as an expression or a column as SqlObject decides. Each clause should use EQ and AND.